The XML doc comment on FilePatternRepository says duplicate-ID import prevention is handled by WorkspaceService and adds that it was "implemented in CORE-1". That milestone label goes stale and means nothing to later readers. The comment should state only where the responsibility lives.

The summary for FilePatternRepository defines its scope. It implements the shared pattern directory plus per-file library CRUD, and stops at aggregating into SavedPatternLibrary. Preventing duplicate imports of the same pattern ID (5.2.9) is left to the caller, WorkspaceService. The parenthetical "CORE-1に実装済み" ties the comment to a point in development, not to the design. Once that milestone is past it only adds noise, and it could mislead if the code moves.

I'll drop just that parenthetical and keep the rest of the summary as is: the DOC-02 6.7.6/6.7.7 and DOC-03 3.5 references, the 5.2.9 reference, and the naming of WorkspaceService as owner. Those point to specs, not schedule. This is documentation only, so behavior doesn't change and no test is needed. Other doc comments in the project probably carry similar milestone notes, and those still need a look.